The client rating field (Conceito do Cliente) rejects the value 9, which the business uses to mean "Excelente". Entering 9 produces the "fora do intervalo" error and blocks the record. Accept 9 as a valid rating, alongside the existing 1 to 5 range.

Right now Valid_Crclicon rejects A3198CRCliCon whenever it is below 1 or above 5. In that case it shows "Campo Conceito do Cliente fora do intervalo" and sets AnyError to 1. A rating of 9 sits outside that range, so it always fails. The check itself works as written. The problem is that the allowed set of values is now wider than a single contiguous range.

I could raise the upper bound to 9, but that would also let 6, 7 and 8 through, and those are not valid ratings. So I'll keep the 1–5 range check as it is and add one exception: the error fires only when the value is out of range and also not equal to 9. I'll update the comment to match. Tests should check that 1, 5 and 9 pass, and that 0, 6, 8, 10 and fractional values such as 5.5 still raise the message. Separately, anything that displays or reports this rating may need to learn what 9 means. That still needs a look.